Music list rows show the wrong favourite state: the favourite checkbox is not driven by the song the row displays, so it can disagree with the user's favourites. The row should also read its song from the renamed song record's id field.

Right now the row reads `_musicListItem.song.Song` to decide between song and shuffle mode and to call `SongLookup.GetSong`. For the favourite checkbox it passes `song.Favorite` into `SongLookup.IsFavorite`. That argument is probably meant to be a song id, like the one `GetSong` gets. Feeding it a different field explains why the checkbox can be wrong. The song record is being reworked elsewhere, and the choose-music screen now builds `MusicInfo` and keys it by `songid`. So I use `song.songid` for the positive-id check, the lookup and the favourite query. A single id source keeps all three consistent, which is better than keeping a separate favourite field that could drift.

The shuffle entry has an id that is not positive and still takes the other branch. The cover loader keys on `song.musicId`, and I still need to confirm that it holds the same value as `songid`. A test should check that a favourited song shows checked, a non-favourite shows unchecked, and the shuffle row still shows only the shuffle checkbox.